The DXF check view model has accumulated local variables that are declared and never read. Examples are spare StringBuilders, log-name strings, lazy queries over the layer's lines and polylines, a lineweight read, three Stopwatches, casts of an entity already known to be null, and an alias of a list that is used under two names. They trigger unused-variable warnings and make readers think the values matter. They also make the origin search and the main check loop harder to follow. Please clear this clutter out. Every log, CSV and error DXF the tool writes must stay exactly as it is now.

This is a dead-code cleanup, so the main risk is removing something that has a side effect. Before deleting each local I check whether it is ever read and whether building it can do anything observable. In the main loop, sbOption, sb2, exeLog and sLog are built and never used. The same goes for parameterCh inside the spec loop, and for version_Value's neighbour sLog. The string.Format and Path.GetFileName calls behind exeLog and sLog only compute values. If Path.GetFileName rejected the target path, the Path.GetFileNameWithoutExtension call that builds dxfFileName right below would probably reject it too, so removing exeLog does not change when an exception can occur.

In the layer check, polylines and polyline2ds are LINQ Where/Select chains over doc.Entities.Lines and doc.Entities.Polylines2D. Nothing enumerates them, so their lambdas never run and removing them changes nothing. lineWeightType only reads layer.Lineweight. I treat that read as a plain property get, but it is worth a quick look to confirm the getter does no work. The comment about checking the layer's line weight belongs to that dead read, so it goes too. The colour check that follows stays as it is.

Two methods build message rows and have an e == null branch that casts e to Line and never uses the result. That cast of a known null is pure noise, so I delete it and leave the quoted-message returns alone. In the zero-layer loop, comment is first set to an empty string and then immediately overwritten by BuildErrorMessage. Initialising it directly from BuildErrorMessage reads more honestly and behaves the same. In the leader-bounds code, v1list converts the vertex to a float-precision Vector3 that nothing consumes. The real computation goes through CoordinateTransformer.OcsToWcs with the leader's normal and offset, so only v1list goes. In the later method that logs the Line count, the three Stopwatches are created, never started and never read.

The origin search needs the most thought. leftElementsLine is assigned from list and never reassigned, so it is only a second name for the same sequence. I replace its uses with list directly instead of keeping the alias. That way the Line branch and the Polyline2D branch visibly filter the same collection that the list.Count() and ElementAt type checks just inspected. Renaming the alias to something clearer would keep two names for one sequence and gain nothing. The THRESHOLD constant, the absolute-difference comparisons and the Vertexes.Find null test stay the same. The near-origin behaviour described in the comment above them is therefore unchanged.

All of this stays inside one file. None of the removed names are fields or parameters, so no other code can refer to them. I should still rebuild to confirm that nothing else in these methods used the removed names. Afterwards some using directives, such as the one for Stopwatch, may no longer be needed. I want to check that before touching them, because other code in the file may still rely on them.

The change should make no functional difference, so the test should compare outputs directly. For a few sample drawings, one with zero-layer entities, one with leaders, and one with lines or polylines near the origin, the run log, the per-drawing CSV and the error DXF should match what the current code writes, apart from timestamps. The build should also show fewer unused-variable diagnostics for this file and no new ones.